The fixed 1/60-second step is written as hand-typed decimal literals, and those literals differ between scripts (0.0166666675f, 0.016666668f, 0.01666666666f). That makes the intent hard to read and easy to get wrong. I want every place to state one obviously identical 60 Hz step.

In moveItemControl, timePerFrame starts at 0.0166666675f. pauseCatRecover sets it back to the same literal, and move multiplies dir * Speed by it. The literal is meant to be 1/60, but a reader can only take that on trust. The same step shows up in other scripts typed with different digits, so nobody can tell at a glance whether they agree. I'm writing it as 1 / 60f in both the initializer and pauseCatRecover. As float arithmetic this should give the same value as the old literal, so movement stays the same. Pausing still zeroes the field, and resuming restores the same step.

I'm not switching to Time.deltaTime here. The doc comment describes this as a deliberately fixed step that pause sets to zero, and changing that would change how things behave. The sibling scripts (the bat, the tween and the cat controller) get the same edit so they all match. A test should check that after pause and then resume, timePerFrame equals 1/60f exactly and move translates by dir * Speed / 60.